When the normalized file can't be opened for playback, clicking the "play normalized" button lets the exception escape the click handler, so the app can crash or fall into an unhandled-error path. Playing the recorded file already handles this gracefully. Normalized playback should do the same: fail quietly, log it, and return to a stopped state.

In the normalized branch of the play handler, I call initializeAudioFileReader on NormalizedFilePathFull and then initializeWaveOut with no protection. The existing comment says this openly: unlike the recorded path, there's no try block, so failures propagate from the click handler. initializeWaveOut calls waveOut.Init on audioFileReader. If the reader failed to open, that field is null and Init throws. A reader failure has already been shown to the user, so letting it bubble up only adds a second, worse failure.

The cleanest fix is to mirror the recorded path. I wrap both calls in a try, and in the catch I log through DBG.TRACE_EVENT as a Warning APPLICATION_EXCEPTION, prefixed with methodName. Then I call stop() and return before the state becomes Playing_Normalized and before the button image or stopwatch change. This way the UI never claims it is playing. I'll also reword the comment in initializeWaveOut, since callers now catch the exception rather than "catch or let propagate". A test should point NormalizedFilePathFull at a missing or corrupt file, click play, and confirm there's no exception, the state is stopped, and the button shows the play image.